The ball and scorer scripts have picked up small bits of noise that make them harder to read and review. There is a stray doubled semicolon after a colour assignment, an extra pair of parentheses wrapping the argument to the scorer's hit call, a redundant hop to `.transform` on something that is already a Transform, an unneeded float cast in the pulsating-ball scale, and a highscore file path built from two string literals joined together. Please tidy these up so the code reads cleanly. Gameplay, visuals and where highscores are saved must not change at all.

Every item here is a readability fix, so my rule is that each edit must be provably behaviour-neutral. The doubled semicolon after setting the colour of the right side plate's "Threshold" is an empty statement and does nothing. In the skip branch, the call to `scorer.zHit` wraps its argument in a second set of parentheses. Removing them leaves the same expression. The `==` between `myColorRight` and the position comparison still groups the same way, and `||` still binds looser than `==`.

The frame-scale code calls `backgrounds[2].transform.Find("Frame").transform.localScale`. `Find` on a Transform already returns a Transform, and `.transform` on a Transform returns itself, so I can read and write `localScale` directly on the result of `Find`. I'm only dropping the extra hop. I'm not caching the lookup, even though the same `Find("Frame")` call appears several times nearby. Caching would change the shape of the method, and it is a separate decision from this tidy-up.

In the pulsating-ball scale, `(float)(Time.frameCount-pulsatingBallStart)` casts an int difference to float before multiplying by `0.1f`. C# already promotes the int to float when it is multiplied by a float literal, and the subtraction still happens in integer arithmetic first. The value passed to `Mathf.Sin` is therefore the same. `pulsatingBallStart` is probably an int, given that it is compared with -1 and assigned `Time.frameCount`. If it were a wider type, dropping the cast would still leave a float multiplication, so the result would not differ in kind. In the other script, `Application.persistentDataPath + "/" + "highscores.txt"` becomes a single `"/highscores.txt"` literal, which yields the identical path string. The existence check and file creation keep working against the same filename.

Nothing else needs to change alongside this. No signatures, fields or serialized values move, so scenes and prefabs are unaffected. A test would be about pinning unchanged behaviour rather than new behaviour. It should check three things: the frame's `localScale.z` still equals `scaleZ*0.1f`; the ball particle scale still follows `sin((frameCount - start)*0.1)*0.5 + 2`; and `zHit` receives true exactly when the jump direction matches `myColorRight`, or when `getMyColorIndex()` equals `theOtherColorIndex`. It should also confirm that the highscore filename resolves to the persistent data path followed by `/highscores.txt`.